Several UI-building methods use local variable names that do not match what they hold, which makes the code hard to read and maintain. In the toggle switch builder, the green "active" colour is called `iceColor`. Elsewhere a cyan colour is called `amber` or `brassE`, and other names such as `num`, `rgb` and `pStruct` are too vague. Rename them to describe their role, with no change in behaviour or appearance.

In the toggle switch built in MainWindow, the on state uses one local for both the border brush and the knob fill. That local is called `iceColor`, but it holds an opaque green, Color.FromRgb(74, 222, 128), and the comment next to it says it marks the active state. The name probably dates from an earlier palette. The other local in the ternaries is already `offColor`, so renaming the green to `onColor` makes the pair read symmetrically: `on ? onColor : offColor`. I am not pulling it out into a shared constant or resource. It is used only in this method, and a local rename keeps the change purely cosmetic.

The same cleanup applies across related files. There `amber` and `brassE` become `cyanAccent`, `rgb` becomes `glowBrush`, `num` becomes `radians`, `htop`/`topRail` become `accent`/`accentRail`, `pStruct` becomes `pathList`, and the `EsChoice` constructor gets full parameter names. Each rename has to cover every use inside its method so the build still compiles. No values, alpha levels or layout change, so the only checks are that the project builds and the toggle looks the same in both states.